The charge edit form does not work as written. Where it saves a charge, both per schedule row and as a single entry, and where it updates a selected charge, it fills the charge object's fields with calls that read like method calls. Those fields are probably properties, so the values are never stored and the form likely does not even build. The date picker's leave handler is also never connected to the control, so nothing happens when focus leaves the charge date. Saving, updating and leaving the date field should all behave as the code intends.

When the form saves, it loops over mdtbGSTOtherDesc if that table has schedule rows and otherwise takes values from the entry fields. On update, it takes the keys from cells 19 to 22 of the selected grid row. Every one of these paths fills objOtherCharges inside a With block using calls such as .Date(dtpChargeDate.Value.Date), .Quantity(...), .Discount(...) and .Kind(1), then calls Save or SaveSummary. Date, Code, Notes, Quantity, BasePrice, TaxRate, Discount, Surcharge, IsTaxed, IsRounded, Balance, Reference, IsPaid, Units, PeriodStart, Kind, PeriodEnd, Flagged, Comment and the Level and Sequence keys are probably plain properties on the charge class. That is worth checking against that class.

If they are properties, a call like .Code(cboChargeType.Text) does not assign anything. At best it reads the property and indexes into the result. A DateTime or Boolean property cannot be indexed at all, and a bare expression like that is not a valid statement. So the form either fails to compile or, at best, sends an object with no values to Save. The cause is the same across all three blocks: assignment written in call syntax.

The fix is to turn each of these into a real assignment, .Property = value, keeping the expression on the right exactly as it is. I could instead add SetX methods to the charge class so the call sites would stay as they are. That would hide the mismatch rather than fix it, and it would fight every other caller that uses the properties normally. So I fix the call sites instead and change only the syntax. The order stays the same too: Level2, Level3, Level1, then Sequence in the update path. The per-row fields stay before objOtherCharges.Save() in the loop, so each saved row still carries that row's Qty, Rate, Amount, TaxAmount, NetAmount, Remark and IsInclusive.

Some things stay as they are. The three-way choice of date against AppState.ReferenceDate for Discount stays, as does the mstrRemark comparison that chooses between the schedule remark and txtRemark, and the mapping of unit type 1, 2 or anything else to Kind with UnitId as PeriodStart. IsTaxed and IsRounded still get IIf results, which are Object. Assigning those to the properties relies on late conversion, just as the call form did, so I keep the IIf expressions unchanged. The single-entry path still reads mdtbGSTOtherDesc.Rows(0), so it still needs at least one row there, as the comment says. I am not changing that rule here.

Separately, dtChargeDate_Leave has the event-handler signature but no Handles clause. Unless something wires it up elsewhere, which I should check with a search for AddHandler, it never runs. Adding Handles dtpChargeDate.Leave connects it to the picker that the rest of the form already reads. If an AddHandler does exist, the handler would run twice, so that search matters. The settings form is getting the same kind of wiring and control-name cleanup, but that is its own work.

A test should save a charge when the schedule has several rows and confirm that each stored row holds that row's quantity, amounts, remark and inclusive flag. It should also check a date before, on and after the reference date to confirm the Discount source. A single-entry save should store the entry-field values. An update should write the keys from cells 19 to 22 along with the entry-field amounts. Finally, moving focus off the charge date should run the leave handler exactly once.